Each isolated test run writes player prefs to a fresh uniquely named file in the system temp directory, and nothing ever removes it. Repeated test runs leave a growing pile of stray prefs files in temp. The test harness should clean up after itself.

Right now `Isolated.Run` builds a temp path of the form "player-prefs-" plus a new Guid plus ".txt" and hands it straight to `Environment.SetEnvironmentVariable("PLAYER_PREFS", ...)`. The path is never kept anywhere, so once the body finishes and `context.Unload()` runs in the finally block, there is no way to find the file again. Since the name is unique on every run, leftovers never get overwritten either. They just pile up.

I'll keep the path in a local and delete it in the finally block after `context.Unload()`. That way the loaded context is gone first and is unlikely to still be holding the file. `File.Delete` does not throw when the file is missing, so runs that never write prefs are fine.

One script test also creates its own working directory. It should switch back to `Isolated.Root` and delete that directory recursively so it doesn't leak either. A test could check that no prefs file survives a run.